In the handbook info code, five places build the "unlocked on year/month/day" string from STR_101774 and the knowledge item's lasttime, and each stores it in a local named `text`. That name says nothing about what the string holds, and some copies sit in nested blocks where a generic name is easy to confuse or shadow. The local should get a descriptive name in every one of these places, applied the same way each time. Behaviour must stay exactly the same: the same string goes to SetYearText, and nothing else on the view changes.

The method that fills yueLiHandBookInfoView has several branches that show the same already-unlocked state. Each one checks that the period is unlocked, either through mEntryData.IsUnlockPeriodUnlocked(unlockPeriodId) or by knowledgeItemData being non-null. It then formats Global.GetLang("STR_101774") with knowledgeItemData.lasttime's Year, Month and Day into a local called `text`. That value goes to SetYearText, followed by SetConditionActive(false) and SetInfoText(unlockPeriodVO.UnlockInfo). The same block appears five times with only different indentation. Two of the copies sit inside an extra pair of braces under the comment about the unlock date.

The problem is readability, not behaviour. `text` is a vague name in a method that handles several strings: the year text, the info text from UnlockInfo, and probably condition text elsewhere. When reading one branch it is hard to tell at a glance that this local is the formatted unlock date and not some other display string. A generic name is also easy to reuse by accident in a nearby scope. The comment above each block explains its purpose, but the variable name should carry that meaning too.

I will rename the local to unlockDateText in all five places, because it describes exactly what the string is. Pulling the repeated block into a helper is tempting, since the code plainly duplicates it, but that changes the method's shape and widens the review. That belongs in a separate change. Inlining the string.Format call into SetYearText would remove the name altogether, but it would leave a long nested expression, and a named local documents the intent better. The rename touches only the declaration and its single use in each block.

Each local is block-scoped, so using the same new name in all five sibling or nested blocks is legal C#. The inner brace pairs already isolate two of them. I still need to check that no enclosing scope in the method already declares unlockDateText, or the compiler reports a conflict. Nothing outside these blocks refers to the old locals, so no other file or member has to change. The format string key, the lasttime fields passed, and the order of the three view calls all stay the same.

No behaviour changes, so there is nothing new to test. A successful build confirms the scoping is fine. If the UI tests already cover the handbook info view, an unlocked entry should still show the formatted date in the year text, hide the condition, and show the unlock info. The existing expectations for that should pass unchanged.